The WorkView update action's configuration writer tags its document types, filters and document type associations by an unqualified ID type name. That name does not reliably point at the workflow ID type enumeration, which also lacks kinds for application components and filter definitions. The written configuration should carry the workflow ID types so export and import can resolve these items.

Today the writer sets SaveObjectIDToProperty and, only when it has content, ObjectIDPropertyName. It then builds "DocumentTypes", "RMFilters" and "RMDocTypeAssocs" through ctx.ItemID.Create with IDType.ApplicationComponent and IDType.FilterDefinition. The associations deliberately use the filter definition type. The bare IDType probably binds to some other type in scope, or is ambiguous. The Meldanix.Workflow enumeration has no such members yet, as its list ends at Workspace = 240. The UnityForms writers have the same problem with IDType.Form.

I will qualify each use as Meldanix.Workflow.IDType. That is more explicit than a using alias, and it matches how TaskConfigurationSerializationContext is being qualified in the CopyKeyword classes. I will give the enumeration ApplicationComponent = 241 and FilterDefinition = 242, and make Form an alias of UnityForm. Written form IDs therefore read back as UnityForm, and I still need to confirm that 241 and 242 are unused. A test should check that all three keys carry the expected ID type values. It should also check that a blank ObjectIDPropertyName still leaves its key absent.